Several game-state actions in the carrot game repeat every frame instead of happening once. While the carrot drinks from a pool, water fills far faster than the configured amount per growth interval. Reaching the victory size or running out of water starts a new scene load on every frame or every hit, and hits keep draining water after game over has begun. Once the carrot grows into an adult and the player switches it back to the child model, it is forced back to adult. Each of these should happen once, at its intended pace.

In the GameManager Update switch, the Drinking case calls StartCoroutine("WaterGrowth") on every frame while isFullOfWater is false, so a new coroutine stacks up each frame. Each one adds waterAdded per growthLapse, and together they fill the carrot far faster than intended. The Free case already stops the coroutine by name on every Free frame. Further down, the check for carrotSize >= 480 calls LoadSceneAsync("Victory") on every frame while the size stays there. The Child-to-Adult check runs whenever carrotModel is Child and the size is at least 360. DoDamage subtracts water and loads GameOver on every hit at or below zero, even when a load is already under way.

For drinking I want a single running WaterGrowth. The code starts and stops it by string name, so a boolean guard, isWaterGrowing, fits better than keeping a Coroutine handle. I set it when the coroutine starts and clear it in the Free case beside the StopCoroutine call, so the next drink can start a fresh one. I still need to check how WaterGrowth ends on its own. Right now only the Free state clears the flag.

For the model, the size check alone cannot tell a carrot that never grew from one the player has toggled back to Child, so it upgrades again on the next frame. A hasGrownToAdult flag makes the upgrade happen once. I also assign carrotModel = CarrotModel.Adult directly, because I am not sure ChangeCarrotModel updates that field itself, and the next frame's check must see the new value. For scene loads, one isLoadingScene flag covers both victory and game over: it is set before either LoadSceneAsync call, the victory check tests it, and DoDamage returns early when it is set. That gives one load per outcome and no water changes after it.

Other parts of the game have the same kind of repeat. The sunlight spot starts a grow coroutine on every physics step, the exit key uses IsPressed, and the menu loads on any held key. Those need similar single-start guards. Tests should check that drinking for a fixed time adds water at waterAdded per growthLapse, not at a frame-rate-dependent rate. They should also check that water holds steady after leaving Drinking, and that standing still no longer drains it. Existing timing assertions written against the old fast rate will need new durations and values.